Some callers of the parameter-set change flags enum in the DesignXplorer data model use member names it does not have: DerivedParameterCreated, DerivedParameterDeleted and ParameterCreated. Those names should resolve to the existing flags so the calling code compiles and keeps its current meaning.

Today the flags enum ends at DerivedParameterRedefined = 4096. It has DerivedParametersAdded, DerivedParametersDeleted and ParametersAdded, but not the spellings the callers use. Those callers fail to compile. I could rename the calls, but other enums in the project already handle this with alias members, for example the chart-type, DOE-type and fitting-type enums. So I follow the same pattern here and add DerivedParameterCreated, DerivedParameterDeleted and ParameterCreated, each set equal to its existing member. The last existing member needs a trailing comma first.

Because each alias takes the same value as its original, no new bit is used and flag combinations and HasFlag checks behave exactly as before. One side effect: Enum.ToString or GetName may return either name for a shared value. Code that persists or compares these values by name still needs a look. A test should check that each alias equals its original and that the existing numeric values do not change.